The camera-follow script fills its position-update code with single-use temporaries: volx1, volx2, volx3, voly1 and voly2. Each is computed, copied into a Vector3, and then discarded. These throwaway names make the damping-then-clamp logic harder to read. The same clutter turns up in several other scripts across the project. I'd like this code tidied so that each axis update reads directly, without these temporaries. Camera behaviour has to stay exactly as it is now, because any change in follow or clamping would be visible in every stage.

Right now, when the x position isn't NaN, the follow code calls Mathf.SmoothDamp toward target.position.x using velocity.x and smoothTime. It stores the result in volx1, copies thisTransform.position into pos, sets pos.x and writes the position back. It then clamps x. If limitXMins is empty it uses limitXMin and limitXMax. Otherwise it uses limitXMins[ratioId] and limitXMaxs[ratioId], and each branch again goes through its own temporary. The y axis does the same steps with voly1 and voly2 and a single limitYMin and limitYMax pair. None of these floats is used anywhere else.

I'll assign the SmoothDamp or Clamp result straight into pos.x or pos.y and drop the temporaries. I'm keeping the copy-modify-write pattern on pos. Assigning to a component of transform.position directly won't compile, because Vector3 is a struct returned by value. I'm also keeping the order: damp and write first, then reread thisTransform.position before clamping. Each call still reads the position before pos is reassigned, so the values are identical. The ref velocity argument is still passed the same way, which matters because SmoothDamp updates it every frame. Folding damp and clamp into one write might be tidier, but it would change the flow that the comments describe, so I'll leave that alone.

The same tidy-up applies to the minimap scaling, PrintRecord, Boss, map, intro and bat scripts, and I'll handle those alongside this one. A test should check that the camera still follows the target smoothly and stays inside the limits, including the per-ratio branch when limitXMins has entries for ratioId.